The battle code that applies special abilities and checks mission conditions still refers to several older sets of definitions: element types, attack types, boss flags, and a unit-state value for paralysis. The rest of the battle code, including the per-unit info arrays and result handling, now uses the shared unit and game definitions under GameSys. This file should move to those same definitions so that it builds against one vocabulary and the ability bonus arrays are sized and indexed the same way everywhere. Gameplay behaviour must not change: ability bonuses, damage prevention, and boss and paralysis mission clears should all work as they do today.

When a unit's bonuses are reset, this code allocates powerUpByElement and preventDamageByElement with length GameSys.ElementType.__MAX, and powerUpByType with length GameSys.AttackType.__MAX. It then loops to those same bounds to fill in 1f for the power-ups and 0f for prevention. The special-ability switch indexes into these arrays with ElementType.FIRE/WATER/WOOD/NORMAL and AttackType.ATTACK/DEFENCE/LONG/FLY. The mission handlers compare boss_flg against GameSys.BossFlag.BOSS, and the paralysis mission compares mUnitState against PN_UnitMonster.UNIT_STATE.FUCKED_UP.

The trouble is that the UnitInfo field initializers have already moved to GameSys.Unit.unitElement.__ELEMENT_MAX and GameSys.Unit.unitType.__UNIT_TYPE_MAX. So this file sizes the same arrays from a different set of enums than the declarations do. Other battle code now compares battleType against unitType.__FLIGHT and tests boss_flg against unitBossType.__NONE. PN_UnitMonster also compares mUnitState against plain int constants such as STATE_MOVE, not an enum. Keeping the old names here would mean two vocabularies for one concept, which means mismatched lengths or wrong slots the moment the orderings differ.

I'll switch every reference over directly. Elements map one to one onto unitElement.__FIRE, __WATER, __WOOD and __NORMAL. For types, ATTACK becomes __ATTACK, DEFENCE becomes __DEFENCE, LONG becomes __LONGATTACK, and FLY becomes __FLIGHT. Boss checks use unitBossType.__BOSS, and the paralysis check uses PN_UnitMonster.STATE_PARALYSIS. I could instead leave the old enums as aliases or add a translation helper, but that keeps the drift alive. The other files have already committed to the GameSys.Unit names, so a plain rename is the consistent choice. The allocation and the init loops must use the same constant so the loops can never overrun. PowerUpByNonFly still scales the three non-flight slots and leaves __FLIGHT alone.

I'm deliberately leaving the arithmetic alone. Prevention still treats 0 as "unset": the first skill stores param, and later plain PreventDamageBy skills multiply by param. The combined PowerUpBy…AndPreventDamageBy cases still multiply by 1f + (1f - param), as the existing comment describes. That formula differs from the plain cases, and this change is only about naming, so it stays as it is.

A few things still need a look before I trust the rename. boss_flg and battleType come from master data as ints, so unitBossType.__BOSS must have the same numeric value the data uses for bosses. If it doesn't, the boss mission clears would silently stop firing. STATE_PARALYSIS must exist on PN_UnitMonster or its base and be an int comparable to mUnitState. Its value must also match the state a unit actually enters when paralysed, or the mission counter will never increment. The set of unitType members must also include every slot this file writes to, with __UNIT_TYPE_MAX larger than all of them. Any other file still using ElementType, AttackType or BossFlag will need the same treatment.

A test should build a fresh unit info and check the array lengths and the starting values of 1f and 0f. It should then apply each PowerUpBy ability and confirm that only the intended slot changes; for NonFly, that means three slots change and __FLIGHT does not. For prevention, it should check that two plain skills of 0.9 then 0.8 give 0.72, and that the combined formula gives 0.9 * 1.2 for the same inputs. Finally, it should check that killing a boss-flagged monster under each mission condition calls OnMissionCleared, and that a unit entering STATE_PARALYSIS increments mMissionCount.